When an earlier argument contains the text "-a", the -a switch picks up the wrong setup options. One case is an output folder named "set-app". Setup should receive exactly what follows the real -a switch on the command line, with the original quoting kept, whatever text the earlier arguments hold.

Right now the -a handling calls Environment.CommandLine.IndexOf(args[nn]) and takes everything after the first match as sw.Value. The comment admits that an earlier occurrence of the same text wins. The program path and every argument before the switch are part of Environment.CommandLine. So if the folder is set-app, or the path has "-a" in it, the cut lands inside that earlier text and setup gets garbage. Searching from the end doesn't work either, because the setup options could themselves contain "-a".

My plan is to start the search past the length of Environment.GetCommandLineArgs()[0]. Then I walk args[0] through args[nn], beginning each search at the previous match plus the previous argument's length. That anchors every argument after the one before it. If any search returns -1, I stop and leave the old not-found branch alone. One assumption is that quoting can make the raw text differ from the parsed argument; that case falls through to the not-found path. The existing setup-options test should switch the folder to "set-app" and still expect "-exitcode 7 two words".